The sales order entry form's code for adding a stock line is hard to read. The stock lookup's value and the entered quantity are held in locals named only for their type (intValue, decimalValue), so a reader must trace each use back to see which is the stock and which is the quantity. This matters most in the negative-stock check, where on-hand and entered amounts are compared. I want both add paths to use names that say what the values mean. Validation messages, the one-million quantity limit, the stock check and the lines added to the order must all stay exactly as they are.

The first add method resolves a branch, then reads this.stockLookUp_Stock.IntValue into a local called intValue. If that is zero it focuses the lookup and throws "Stock must be entered". It then loads the stock through GetStockDataSet and reads this.quantityEdit_Quantity.DecimalValue into decimalValue. Anything above 1000000M or below -1000000M is rejected, so exactly one million either way is still accepted. For controlled, non-kit stock, when the receivable manager has SalesOrdersCheckForNegativeStock on, it asks GetStockOnHandQuantity for the branch and compares onHand minus decimalValue against zero. Finally it hands decimalValue to CheckAndAccumulateOrAddStockToOrder. A second method further down repeats the quantity bounds check with the same names before loading the stock the same way.

The code is correct. The problem is that the names say nothing about meaning. In the negative-stock comparison, "onHand - decimalValue" makes the reader stop to work out what decimalValue is. intValue is passed both to GetStockDataSet and to GetStockOnHandQuantity next to branchOid, and the two integers look like peers even though only one is named. I will rename intValue to stockOid, which matches the existing branchOid and stockDR.Oid, and decimalValue to quantity, which matches the control it comes from and the error text.

The code also invites a bigger move. The quantity bounds check and its message appear word for word in both methods, so pulling them into a shared helper is tempting. I am not doing that here. The aim is a rename with no change in behaviour, and a rename is easy to review because each use keeps its expression and only the identifier changes. Merging the checks would change the order of side effects such as the Focus calls, and it deserves its own review. Comments stay untouched apart from any that mention the old names.

The one real risk in a rename is a collision. The first method already has a local branchOid, so stockOid must not clash with anything in that scope or in the second method. I also need to check that no field or property called quantity or stockOid exists on the form that an unqualified use could now shadow or be confused with. The existing uses go through this., but that still needs a look. Every use has to be caught, including the one inside the GetStockOnHandQuantity call and the argument to CheckAndAccumulateOrAddStockToOrder. A missed one would fail to compile rather than silently misbehave, which is reassuring.

The same kind of cleanup is happening in nearby code. gOid becomes branchOid where the order's branch is resolved for email. roioOids becomes invoiceOids. purchaseOrderLineDS, which wraps a row rather than a data set, becomes purchaseOrderLine. totalInclTax becomes totalExcludingTax, matching the control it fills. sortOutput becomes freightChargeNote. A ticket prefix is dropped from a comment. Each of these is also only a rename, so I will review them with the same rule: the same expressions and control flow, with new identifiers.

A test should confirm that behaviour is unchanged. A zero stock still throws "Stock must be entered". Quantities of exactly 1000000 and -1000000 are accepted. Values just beyond either limit throw "Quantity must not be more than one million units" and focus the quantity edit. For controlled stock with the check on, an entry larger than on-hand still triggers the other-branch lookup. The quantity passed to CheckAndAccumulateOrAddStockToOrder is still the entered value.